Matrax3D.RotateMatrixX takes its angle in degrees, but RotateMatrixZ and RotateMatrixY take radians. A caller who passes Math.PI / 2 to all three gets the wrong X rotation. RotateMatrixX should take radians like its siblings, so every rotation factory uses the same unit.

RotateMatrixX converts its argument with a * Math.PI / 180 before it takes the cosine and sine. That means it expects degrees. The test, by contrast, drives RotateMatrixZ and RotateMatrixY with Math.PI / 2. This inconsistency is easy to trip over. I could add a degrees variant or document the difference. The cleaner fix is to drop the conversion so the function uses the raw angle, which matches the others. This changes behaviour for anyone who currently passes degrees. Callers elsewhere in the project that pass degree values to RotateMatrixX probably exist and still need a look and conversion.

The existing rotation test calls RotateMatrixX(90). Once the conversion is gone, 90 would be read as radians and the test would fail, so it must pass Math.PI / 2 instead. The test should still check that rotating (0, 1, 0) about X gives (0, 0, 1). That pins down both the unit and the direction of rotation.